The keyboard control code in GLib.UI.Keyboard has picked up small readability problems, and the next round of changes will be harder because of them. The cancel handler is spelled GKeyBoard, while every other handler uses GKeyboard. The Enter handler declares a local it never uses. The size calculations contain redundant casts and "+ 0" terms. The accent-key arrays are numbered in a way that does not match the key indexes they feed. The popup hit-test loops use a one-letter variable name. Please tidy this up without any change to layout, behaviour or the characters offered.

This is cleanup, so the rule is that nothing visible may change. In InitializeKeys the widths are built from m_style.KeySize. x0 is computed as Width + 0, and y0 as Height + 0. x0Large and x0XLarge cast the int width to float before multiplying by 1.5f and 3.5f. Multiplying an int by a float literal already gives float arithmetic, so the explicit casts add nothing. The outer (int) cast still truncates the same way, and the + 2 on the extra-large width stays. Dropping the casts and the + 0 gives identical pixel sizes.

The cancel handler is named GKeyBoard_Cancel_Click with a capital B. Its siblings, such as GKeyboard_EnterKey_Click, use GKeyboard. I'll rename the method and the one subscription on the Cancel key in m_board1Row4Keys together. Because the method is private, no other code can refer to it. Still, I should check that no designer or reflection-based hookup uses the old string, which seems unlikely for hand-built keys. OnCancelClicked is untouched.

GKeyboard_EnterKey_Click casts sender to a GKey named key and never reads it. The cast could throw only if some non-GKey raised the event. Removing it changes nothing for the Enter key, which is a GKey. The handler still appends '\n' to m_text and raises OnTextChanged.

In the accent setup for the Normal state, the arrays are named additionalRow1Key2, Key4, Key8, Key9 and Key10. They are added to m_board1Row1Keys[0], [2], [6], [7] and [8]. The naming scheme is not obvious: it is neither zero-based nor a consistent one-based numbering of those indexes. That makes it look as if the wrong key is getting the wrong vowels. Renaming them Key1, Key3, Key7, Key8 and Key9 makes each number the one-based position of the key that receives it. The character lists and target indexes must stay exactly as they are, since those decide which accented letters appear on which popup.

The three mouse forwarding loops (mouse event, mouse down, mouse up) each cast a control to GKey as g. They check PopupVisible and HitTest before delegating to the control and returning early. Renaming g to key matches the naming used elsewhere. The order of the checks and the early return must be kept, so an open popup still takes the event before anything else. I'm leaving the GetType().Equals(typeof(GKey)) test alone. Switching to an is-check would also match subclasses, and that is a behaviour change, not a tidy.

Other GLib.UI files are getting the same kind of pass, such as the screenshot zone spelling and redundant casts in FenrobexBox and GPanel. This file doesn't depend on them. No test should need to change. A useful check is that key sizes and locations after InitializeKeys are the same as before. The accent popups on the first-row keys should offer the same characters in the same order. Clicking Cancel should still raise CancelClicked, and Enter should still add a newline and raise TextChanged. A hit on an open popup should still go to that key first.